The enemy controller and the code around it are full of misspelled identifiers: the rigidbody field reads "mRigidboy", the death method and its state constant say "Dieth", the attack toggle is "AttackStatae", and the speed parameters are "walkSpped" and "rotateSpped". The same kinds of typos appear in the player, game, camera and state classes. They make the code hard to search and easy to misuse, and they spread as new code copies them. I want these names spelled correctly across the project, with gameplay behaving exactly as it does now.

EnemyManager already works: Awake caches the Rigidbody and the model child, the FSM is built with idle, chase, attack and death states, EnemyMove pushes the body along the model's forward axis while keeping vertical velocity, EnemyRotate slerps toward the player, and the damage path calls the death method once hp reaches zero or below. Nothing here is broken at runtime. The problem is purely naming: mRigidboy, EnemyDieth, EnemyDiethState, AttackStatae, walkSpped and rotateSpped are misspellings. Anyone searching for "Rigidbody" or "Death" misses them, and the same kinds of typos repeat in PlayerManager, GameManager and CameraManager, so they are spreading.

I want a pure rename with no change in behaviour. Adding correctly spelled aliases next to the old names would keep every caller compiling, but it would leave two names for one thing and the typos would never go away. A full rename is cleaner as long as every reference moves with it. The state constant keeps its value of 8, so only the name changes and the FSM transition to the death state works as before.

Most renames in EnemyManager are local. mRigidbody is private, so only Awake, EnemyDeath and EnemyMove use it. EnemyDeath and AttackState are public, so callers must follow. EnemyAttackState calls AttackState(true) on entering and AttackState(false) on leaving, and that pairing has to survive or the repeated attack damage never stops. EnemyDeathState has a comment naming the death method, and the damage handler has one too; both should use the new spelling so they don't point at a method that no longer exists. In EnemyStateConst the constant is renamed, and every PerformTranslate or state construction that uses it must follow. The parameter renames only break callers that pass walkSpped or rotateSpped as named arguments, and I still need to search for any.

The risks are the references the compiler cannot catch. Unity animation events, SendMessage and Invoke find methods by string, so a clip that triggers "AttackStatae" or "EnemyDieth" would fail without any error at build time. The same applies in GameManager, where InvokeRepeating takes "LoadEnemyPrefab" as a string and must match the renamed method exactly. I need to search the animation clips and any string literals for the old names. Serialization is the other trap. The EnemyManager field is private with no serialize attribute, so renaming it loses nothing. But public fields elsewhere, such as PlayerManager's rigidbody and isTakeAway, and GameManager's enemyPrefabs, initEnemyCount, enemyMaxCount and enemyUpdateTime, are probably set in scenes or prefabs. Renaming them drops those values unless I reassign them or add FormerlySerializedAs, so I need to check each one in the inspector.

I leave the MangerBase base class name alone for this pass. It touches every manager and could affect serialized script references, so it deserves its own careful change. I also keep the logic untouched: conditions, default values of 5 and 8, the early return when the rigidbody is null, and the trigger-collider switch on death all stay as they are.

To check it, the project has to compile with none of the old spellings left, including in comments and string literals. In play mode, an enemy brought to zero hp should enter the death state with its animation and sound, lose its rigidbody and stop moving. An enemy entering and leaving attack should start and then stop dealing damage. Enemy waves should still spawn on the repeating timer during Battle, and the player's pickup and discard should still toggle as before.